Across the module code, local collections are often just called `list`. That name says nothing about what they hold, and it is easy to confuse with fields such as `FaeriesManager.list`. I'd like these locals renamed to say what they contain, so the code reads clearly and stays maintainable. Behaviour must not change.

In the fight statistics method, the local `list` is built from the values of `dic`. That dictionary comes from `HotFightStatisticsHandler.GetOtherStatistics` or a sibling call. The loop that fills `list` also tracks `_topDamage`, and afterwards `list` is sorted with `UnitSort` and returned. The generic name hides that the local holds one `UnitFightStatistics` per unit. The same pattern shows up in other files: skin definitions, gear cell items, temp pets, rank-up definitions, novice info, research level infos and cost faeries. One case, `FaeriesManager.list.FindAll(...)`, is assigned to a local also called `list`, which reads badly.

I'm only renaming, with no restructuring, so that review stays trivial. Here the local becomes `statisticsList`. Each rename has to cover every use in its scope, including inside loops, the sort and the return. The null check on `dic` and the ordering by `UnitSort` stay exactly as they are. Nothing new needs testing. Existing behaviour should match, and a compile plus a quick check of the statistics panel order is enough.